Going back from a tournament page to the lobby list while the structure panel is open on a later payout band (for example the band for 13 entrants) does not close the panel cleanly. It should close, leaving no errors, so returning to the list always leaves a clean state.

In this teardown, LobbyperController clears levelDataSet, prizeStructureList, prizeDataSet and the other data sets. Only after that does it call TournamentStructurePanelController.ctrl.closePanel(true). The structure panel works from prizeStructureList, and on closing it resets its payout band from that list. When the panel shows the second band, closing it reads a list that is already empty, so the close probably fails partway and the panel stays active. I will move the prizeStructureList.Clear() call to just after the structure panel close. I will add a comment saying the panel depends on the list. I could change closePanel to guard against an empty list, but the cause here is the order of steps, so reordering is the smaller fix. The other sets are cleared before the close as they are now.

The test opens the structure panel on the 13-entrant band and presses the header back button. It then asserts that the panel is inactive and that Engine.Errors is empty. That covers both the leftover panel and any exception from closing.